The text fader in TextMeshFader starts partway through its fade. On the first frame after the wait, the text is already partly transparent instead of fully opaque. With timeToFade 2 and waitToStart 0.5, alpha begins at 0.75. The fade should start from full opacity the moment the wait ends and then fall off over timeToFade.

In Update, once Time.time reaches startTime, delta is computed as Time.time - startTime + waitToStart. The existing comment says startTime already includes waitToStart, so adding it again counts the wait twice. As a result delta starts at waitToStart rather than zero. With timeToFade 2 and waitToStart 0.5 that gives alpha (2 - 0.5)/2 = 0.75 on the first fading frame. I'll measure delta purely as Time.time - startTime, so it starts at zero and alpha starts at 1. I'll keep the offset in startTime and not remove it there, because it is also what gates the Time.time >= startTime check.

Alpha still keeps falling below zero afterwards and is never clamped. This fix leaves that as it is, and I'll keep the comment saying so accurate. A test should check that alpha is 1 at the first frame where Time.time equals startTime. It should also check that alpha reaches 0 exactly timeToFade seconds later.